The crash-history service is registered and injected under the name `ConfigService`. That name says nothing about what the service does, which is loading and clearing crash history. Callers such as the crash-history overlay, the dashboard and the main window should refer to it by a name that describes crash diagnosis, so the code is readable and is not confused with configuration handling.

Today the crash-history overlay resolves `ConfigService` from `App.GetServiceProvider` in two places. In `LoadDataAsync` it calls `GetCrashHistoryAsync(_gamePath)`, and in the clear path it calls `ClearCrashHistoryAsync(_gamePath)`. The container maps `ConfigService` to `DelayHelper`, and the dashboard and main window take it under that same name. Only the name is wrong, so I am renaming the abstraction to `CrashDiagnosisService` and not touching behaviour.

Every consumer has to move at once. That includes the `AddSingleton` registration, the constructors and fields in `DashboardViewModel` and `MainWindow` (where the field becomes `_crashDiagnosticService`), and both `GetService` lookups in the overlay, along with its doc comment. Any other files that still use `ConfigService` need a check. This matters because `GetService` returns null for an unregistered type, and the overlay would then quietly do nothing. A test should resolve `CrashDiagnosisService` from the container, check that it returns non-null, and confirm that loading and clearing still reach `DelayHelper`.